After a user with phone verification turned on fails that check, the sign-in flow still moves on to the login-security prompt, the PIN prompt and the final step that runs once both are verified. It should not. When the user has Google authentication turned off, the flow currently treats that alone as enough to continue, even though phone verification was required and did not succeed. The follow-on steps should run only when each enabled check has passed, or when no such check is enabled. The second form that runs the same sequence needs the same fix.

Three places in this form sit inside `if(blnLoadControls == false)` and use the same gate condition. The first clears `frmEllaFenLoginSecureityVerify.gblnLoginSecurityVerified` and loads the security data. The second runs the PIN step once login security is verified. The third acts when both `gblnLoginSecurityVerified` and `frmEllaFenPinSecurityVerify.gblnPINSecurityVerified` are true. Today the condition is an OR of four clauses: phone verification succeeded and was required; phone verification was not required; Google verification succeeded and was required; or Google login is off.

The fourth clause causes the problem. Because `blnGoogleLogin == false` stands alone, a user with `blnPhoneSecurityChkInd` true and `BraneNo.gblnPhoneSecuritySuccessInd` false still passes the gate, as long as they don't use Google login. That is the usual case, so a failed phone check has no effect on the later steps. I will narrow that clause to `blnGoogleLogin == false && blnPhoneSecurityChkInd == false`, so "Google is off" counts only when phone verification is also off. The second clause already covers that combination, so the rewritten clause adds nothing new. It is also the smallest edit that leaves the other three clauses alone. I could pull the expression into a helper so the three copies stay in step. But the companion form repeats the same four-clause pattern inline under the names `blnShowLoginSecurityVerification` and `blnShowInfoVerifyInd`. So I'll make the same narrowing in all three spots of each form and keep the two forms matching, rather than refactor one and leave the other behind.

These are the cases to check. With both checks off, the gate still opens. With phone required and successful, it opens. With phone required and failed and Google off, it now stays shut, which is the fix. With phone not required and Google on, it opens through the second clause as before. The two inner conditions, `gblnLoginSecurityVerified` and the combined login/PIN check, are not changed. Only the outer gate changes.

A test should set phone verification as required, leave the success indicator false and turn Google login off. It should then assert that the login-security step does not run: `gblnLoginSecurityVerified` is not reset, and the PIN and final steps do not fire. Matching tests should confirm that the gate still opens when phone verification succeeds and when both checks are disabled. The same assertions are worth running against the companion form so the two stay matched.